The diff-stream wrapper around the native byte-level diff control is harder to read than it needs to be. Init takes a byte array of definition data, but the parameter is named as if it held a path. The CRC is copied out through a throwaway temporary. Several conversions are written out explicitly even though the compiler performs them on its own. I want this code tidied so that names match what they hold and the noise is gone. Behaviour must stay exactly the same: CRC, reported length, read positions and byte counts.

Init currently takes its second array as DefinitionPathBytes, but nothing in it is a path. The array is boxed, passed by reference to ComputeFileDiff_ByteArray together with its Length, and is just definition data. I want to rename it to DefinitionBytes and name the boxed object to match. The casts to object are redundant, because assigning an array to an object variable is already an implicit reference conversion. The CRC goes into TmpUInt and is then copied to m_CRC. If m_CRC is declared as UInt32, it can be the out argument directly, and the comment about the byte-array overload can move onto that line. I need to confirm the field's exact type, because an out argument needs an exact match. I also need to check whether any caller passes Init's argument by name, since the rename would break that.

The other edits remove casts that only widen or that already match the target type. Len is an Int64, and iLenHigh (signed) and uiLenLow (unsigned 32-bit) both convert implicitly to long without loss. The high-word shift and low-word add therefore give the same value, for example 4294967301 for high 1 and low 5. In the read path, iBytes = m_iBytesInBuffer - m_iPos and the Buffer.BlockCopy arguments carry (int) casts. Removing them only compiles if those fields and locals are int or convert implicitly to int. So the compiler confirms nothing narrowing was hiding there, and if it rejects the change I will know a type is wider than I assumed. Adding BytesReadFromGetCall to m_i64BytesReadFromBackupFileNT widens to long implicitly as well.

I prefer this over keeping the temporary for symmetry with other call sites. The temporary adds nothing unless m_CRC has a different type. One subtle point is what happens when the COM call throws. With the temporary, m_CRC is never touched on failure. With out m_CRC, the interop layer probably copies the value back only on a normal return, so m_CRC keeps its old value either way. I would still check how the exception path around this block treats m_CRC and m_IsInitialized. The comment saying neither array may be null stays accurate, because both Length reads still happen before the call.

Tests should show that nothing changes. After Init with non-empty definition and previous-diff arrays, the CRC should equal what the native side returns. A length with a non-zero high word should still come back as the full 64-bit value and be cached. A read that asks for more than is left in the buffer should copy only the remaining bytes at the right offset, and later buffer refills should keep adding to the running byte total.